The templet editing form that fills and reads the diagram and shape-type checklists no longer fits the rest of the design-patterns code. It reads each checklist item's metaclass through an accessor method, while the item type is meant to expose it as a property. It also still imports a shared-utilities namespace it does not need. The form should build cleanly against the current item API, with no stale imports, and behave exactly as before when loading and saving which metaclasses are checked.

Today the form walks cklbData four times. On load it casts each entry to MetaclassItem and checks it when htDiagram or htShapetype already contains the value from item.GetMetaclass(). On save it does the reverse, adding each checked item's metaclass to the matching hashtable with an empty string as the value. The keys are the only thing that matters there. The item type is probably moving to a read-only Metaclass property. If so, every GetMetaclass() call site has to become a property read. That covers the two load loops and the two save loops. The using for Elrevia.Together.OpenAPI3.Utils.Shared appears to serve nothing in this file, so I'll drop it, as the same sweep does in other files.

I'm keeping this a mechanical swap and not reworking the loops. The hashtable key semantics stay identical because the property should return the same string the method did. The behaviour to preserve includes the `as` cast, which would yield null for a non-MetaclassItem entry, and Hashtable.Add, which would throw if two checked items shared a metaclass. I'm not changing either of those here.

Anything else that still calls GetMetaclass() on MetaclassItem needs a look across the project so the build doesn't break elsewhere. A test should pin down the round trip. Pre-populate htDiagram and htShapetype, open the form, and confirm the right items come up checked. Then change the checks, save, and confirm the hashtables hold exactly the checked metaclass names as keys.